In the voyage-reporting contract for the previous sea passage, several quantity fields are typed inconsistently. The ROB values for bilge, sewage, grey water, slop and sludge are floats, while neighbouring ROBs such as AuxLubOilRob and ClyLubeOilRob are decimals. MCR, the sewage capacities and the propeller pitch are plain strings. Consumers have to parse strings and mix float with decimal to compare or calculate. These values should carry proper numeric types so that reports and calculations such as slip can use them directly.

Right now this contract mixes types for the same kind of value. BilgeRob, RobSewageGreyWater, SewageRob, SlopRob and SludgeRob are float? next to decimal? fields like AuxLubOilRob, ClyLubeOilRob and Lsfo. MCR, SewageCapacity and SewageCapacityGreyWater are strings, and so is VesPropellerPitch, even though it feeds a slip calculation. The view-model base already exposes VesselMainEngineMCR and VesPropellerPitch as strings. I plan to move those to decimal? and float? so that they match this contract. I am keeping the ROBs as decimal, consistent with the existing decimal ROBs in this class. I am not moving everything to float, because that would lose precision on the decimal fields already there. The capacity floats (BilgeCapacity, SlopCapacity, SludgeCapacity) I leave as they are, to keep the change narrow. TotalRev, TotalTimeSailedD and LsfoCapacity stay strings as well. The separate VoyageReportPrevFaopDetail class and its view-model wrapper are being retyped too, moving from strings to float?.

The tricky edges are null and empty values. A string MCR that was empty or held text that isn't a number now has to become null. Whatever maps these fields, probably a query projection or a mapper, needs a look so that it no longer assigns strings or floats. Any UI binding or formatting that assumed strings, and any code that converted float to decimal by hand, also needs checking. A test should pin down that a null database value maps to null, and that a numeric MCR and pitch round-trip. It should also confirm the slip computed from the typed pitch matches the previous result.